The help screen subscribes to screen layout change events but never stops listening once it is destroyed. Later layout changes still fire its callback against a dead screen. The help screen should stop responding to layout changes when it goes away, so it does not leak or run stale code.

Right now `Start` on `HelpScreenViewModel` passes an anonymous delegate to `DomainEvents.RegisterDomainEventHandler<ScreenLayoutChangedEvent>` and discards the return value. Nothing ever removes that registration. After the view model is destroyed, the event system probably still holds the delegate, and with it the component. The `base.isActiveAndEnabled` guard only works if touching a destroyed Unity object is harmless, and a stale handler like this can keep piling up if the screen is recreated.

The registration call returns an `IDomainEventHandler<ScreenLayoutChangedEvent>`, so I'll keep it in a field and pass it to `DomainEvents.UnregisterDomainEventHandler` in an `OnDestroy` override that calls `base.OnDestroy()` first. I'm using the handle, not a named method, because the anonymous delegate can't be matched later, and this keeps the existing closure as it is. `OnDestroy` fits better than `OnDisable`, because the handler already checks whether the screen is active. Unregistering on disable would change when it responds. A test should destroy the screen, raise the event, and confirm that `Blink` doesn't start.